The roadblock tests only check one thing: a goblin level that runs out of time opens the roadblock lose popup. Nothing checks the rest of the roadblock. No test shows that winning a goblin level counts towards the roadblock exactly once, with a replay adding nothing. No test shows that the road to the next map stays closed until every goblin level is won, then opens and unlocks the next map. These are the rules players depend on to progress. I also want the launch and game-scene setup shared across the test classes instead of copied into each one.

Today `RoadblockTests.Play` does everything itself. It points `Application.persistentDataPath` at a fresh temp folder named with a "RoadblockTests_" prefix and a GUID, resets `EngineLoop`, and clears `PathMediator._allAnimals`. It creates the `Reachability` object and steps `FirstLoadState` for up to 300 frames until the state is a `SplashState`. It then builds the camera, `BG_Loader` and a "Game" object holding `Puzzle` and the grid components, and fills the private `BackgroundBuilder` points through a reflection `Set` helper. Finally it instantiates the `AudioPool`, makes a `GameState` current and runs two seconds.

`PlayFlowTests`, `QuickplayTests` and `PuzzleTests` each carry their own copy of this, and the copies have drifted. Some wait for `SplashState` and others for a `SplashControl` object. Quickplay loads `AudioPool` as a `GameObject` and never sets `startedRoadblockLines`. The run times after the launch differ too. Adding two more roadblock tests on top of one more copy would make this worse.

So I'm moving the setup into one shared scene helper that every class uses, split into separate steps. `Fresh` gives a clean program state. `Launch` runs up to the splash. `Play` builds the game scene and makes a level current. `Get` reads a private field. The split matters here: one new test only needs a logged-in player, not a full launch, so it calls `Fresh` and then `UserController.Login(null)` directly. Keeping a single `Play` that always launched would not allow that. With the shared helper, the `System`, `UnityEngine`, `Xunit` and `UserInterface` usings probably move to global usings elsewhere, so this file and the others can drop them. That still needs a check before I rely on it.

The first new test wins `new GameState(new LevelData(0, -1, 0))` through `Win(new CompletionData())` and runs one second. It expects `RbQuestsCompleted` to be 1 and a `RoadblockWinPopupControl` to be present. It then wins the same goblin level again and expects the count to still be 1. That replay is the edge case to pin down: counting a replayed win would let a player open the roadblock by repeating one level.

The second test launches the game and wins the quest with `WinQuest(3, 3, 3, 3, 3)`, which is probably meant to leave the roadblock as the player's position. It instantiates the "Roadblock" icon at `LevelData(0, -1, 0)` and a "Node" icon for the next map at `LevelData(1, 0, -1)`. It asserts that the roadblock is current and that the node's `_locked` object is active. Calling `Unblock` on `RoadblockLevelsPopupControl` from a spawned `RoadblockLevelsPopup` must be refused while levels remain. After `RbQuestsCompleted` is set to `StorageMediator.LevelsPerRoadblock` and the control's data is refreshed, `Unblock` must move the player on. The roadblock is then no longer current, `UnlockedProgress` equals `LevelData(1, 0, 0)`, and the next map's lock hides after `Refresh`.

The existing lose-on-timeout test keeps its assertions unchanged, including the `TimeLimit` of 14 for two seven-second goblin attacks. It now just calls `Fresh`, `Launch` and `Play` through the shared helper. I need to check that the helper's `Play` waits long enough for `Puzzle.Instance` to be ready, since this class used two seconds and the others used four.